Several local variable names in the signature-pill drawing code of SocialExport say something other than what the variables hold. The longest picture edge is called `edge`. The bold font is called `word`. The text before a trailing GALREVIK is called `plainLength`, though it is a string and not a length. The image made from the logo is called `scaled`, though nothing scales it. Readers have to work out what each one really holds. These names should describe their contents, and the pill's drawing behaviour must not change at all. This is part of a wider naming cleanup.

The signature routine takes the picture, a line of text, an optional logo and a corner, and sizes everything from the picture's dimensions. It takes `Math.Max` of width and height and stores it as `edge`, then scales the text size from that value with a 10 px floor. It builds a plain font and a bold font. If the line ends in GALREVIK, it splits that suffix off so the word can be drawn bold right after the plain part. The plain part sits in `plainLength` and is passed to both `MeasureText` and `DrawText`, so the name is simply wrong about the type. The bold font is called `word`, which reads like a string. The logo goes through `SKImage.FromBitmap` into `scaled`. The actual resizing happens in the destination rect given to `DrawImage` with a Mitchell resampler, so that name is misleading too.

The fix is a pure rename: `longSide`, `boldFont`, `plainText` and `logoImage`. `longSide` also sits better beside the existing `shorter`. I considered folding the two duplicate `EndsWith` checks into one branch. That would change the code's structure, though, and this pass should stay a naming pass. Any later reader comparing behaviour should see only new names. The same goes for the text-size formula, the pad and height factors, and the baseline calculation: all stay exactly as they are.

Every use of each renamed local has to move with it. That means the measure calls, the `DrawImage` call and both `DrawText` calls. `using var` disposal is tied to the declaration, so it follows automatically. Nothing outside the method refers to these locals, so no other code depends on the names. The comment about text scaling with the longest edge still reads correctly. The same cleanup runs through other files, for example `insetX` in the collage layout and `density` in the JFIF writer. Those are separate edits with the same intent.

A rename changes no output, so the existing export tests should pass as they are. If anything is worth pinning down, it is a rendering check on the pill. It should take a line ending in GALREVIK, with and without a logo, and compare pixels before and after. That would confirm the bold suffix still lands at `run + plainWidth` on the same baseline.